The static settings helper is spelled `ApplicatoinProperties` everywhere it is used: the visits list, the operations list, the settings page, and the visit and operation detail pages. Its broadcast-port accessor is also misspelled as `BrodcastPort`. These misspellings make the helper hard to find by search, and they spread to every new caller. They should be corrected to `ApplicationProperties` and `BroadcastPort` across the whole project. Behaviour must not change. Dates are still formatted with the stored date format, the "NeedFullAge" and other toggles still read the same stored keys, and the project still builds.

In this page, the code that builds each visit row gets its date text by calling `x.DateOfVisiting.ToString(ApplicatoinProperties.DateFormat())`. That happens in every branch of the search switch and again in the unfiltered query. Later it checks `ApplicatoinProperties.IsPropertyChecked("NeedFullAge")` to choose whether `BirthDateString` holds the full age. Every one of these lines goes through the misspelled class name. The work here is only to point each call at the correctly spelled class, with the same method and the same arguments.

The cause is a typo in the helper class's name, and it has been copied into every caller. Adding an alias or a wrapper class under the correct name would leave two names for one thing, and that is worse than what we have now. A plain rename of the class, plus updating all call sites together, is the clean fix. I am also correcting `BrodcastPort` to `BroadcastPort` now, since the settings page calls it and the same churn covers it.

This file has five `DateOfVisiting` assignments. Four are inside the switch branches and one is in the fallback query, where `Treatment` is not trimmed. There is also the single `NeedFullAge` check. I will change only the identifier and leave everything else as it is. That includes the untrimmed `Treatment` in the fallback branch and the `OrderByDescending(x => x.VisitId)` ordering. Those differences may or may not be intended, but they are outside this task.

Other files must change at the same moment, or the build breaks. The operations list page has the same date-format and `NeedFullAge` calls. The application settings page reads `DoctorName`, `DateFormat`, two checkbox properties, the broadcast port and `ConnectionPort`. The visit detail page reads `ApplicationColor` before `InitializeComponent` and then a long run of "Need…" visibility flags. The operation detail page has its own set of flags, and both detail pages use `DateFormat` in their combo box labels. The class declaration has to be renamed as well, along with the `BrodcastPort` method definition. I still need to check for any other caller, such as a settings save handler or networking code that reads the broadcast port. I also need to check for XAML or reflection that names the class as a string. The compiler will catch direct references but not string ones.

Edge cases are few, but they matter. The string keys passed to `IsPropertyChecked`, such as "NeedFullAge" and "NeedPresure", are stored preference names. I must not "fix" them, or users' saved settings would stop being found. Some UI element names are misspelled too, such as `NeedFullAgeCeckBox` and `BrodcastPortTB`. Those are tied to XAML and are not part of this rename. The same goes for `x.Dignosis` on the operation model, which is a database property. `DateFormat()` behaviour must stay exactly the same. The settings page treats any value other than "yyyy/MM/dd" as day/month/year, and that logic stays unchanged.

For testing, a successful build is the main guard. After that, a quick check should confirm that the visits list still shows dates in the stored format and that the full-age toggle still switches the birth-date text. If there is a unit test around the properties helper, it should call `BroadcastPort()` and `DateFormat()` through the new names. It should also assert that the values stored under the old key strings are still read back.